In the two `GetWebFile` download helpers, the local variable that holds the download address is named `postUrl`. The request is really a plain file fetch, so the name misleads anyone reading the code. Rename it so it says what the request actually does, with no change in behaviour.

Both overloads of `GetWebFile` build a URL with `string.Format`, using `accessurl` plus either `downloadurl` or `downloadurlzw`. The first fills it with the filename and softtype, the second with a Base64 string and softtype. Each passes the result straight to `ClsRunService.GetWebFile`. The local is called `postUrl`, but nothing here builds a request body. The arguments go into the URL and it is handed to a method named for getting a file, so the request is probably a GET. The old name suggests otherwise and could lead someone to "fix" the wrong thing.

I'm renaming the local to `getUrl` in both methods. It is scoped to each method, so nothing outside them is affected. I'm leaving the format strings, the Base64 step and the call as they are. This is purely a naming fix and adds no behaviour to test. The only check needed is that both methods still compile and still pass the same formatted URL as before.